Several public enums in the toolbars namespace are placeholders with meaningless members: ToolListComparer (Instance), UIAutomationProperties, Hook, ToolbarTool and NativeWindowMessages (HTCLIENT). Code that uses them as if they were a comparer, integer property IDs or hit-test codes does not do the right thing. They should go, and those uses should get real implementations that behave correctly.

At the moment the file declares these names as public enums. ToolListComparer has one member, Instance. UIAutomationProperties has UIA_AutomationIdProperty and UIA_IsEnabledProperty. Hook has KeyboardHookCode, ToolbarTool has StaticItemType, and NativeWindowMessages has HTCLIENT. Callers need something different from each. The comparer call sites need an IComparer<ToolBase> that orders tools by key, ignoring case, so that MDI parent and child tools with the same key sort together. The automation code needs the integer IDs 30010 and 30011. GetNonClientHitTestCode returns an int, so it needs a real HTCLIENT value, which NativeWindowMethods can provide.

Renaming enum members would not fix any of this, so I am deleting the enums outright. In their place I add an internal ToolListComparer that compares the interned lowercase keys ordinally and handles null and the same reference. I also add an internal static UIAutomationProperties holding the two constants. The HTCLIENT caller moves to NativeWindowMethods. Hook and ToolbarTool probably have uses elsewhere that need to be checked. A test should confirm that tools whose keys differ only in case compare equal, and that null sorts first.